Editing a role whose id no longer exists makes the controller's role-edit POST crash instead of returning a proper not-found response. The controller also never releases its database context when it is disposed. Both should be handled so bad requests fail cleanly and connections aren't leaked.

In the role-edit POST action, once ModelState is valid I call RoleManager.FindByIdAsync(roleModel.Id) and go straight on to set role.Name. If the id is stale or made up, FindByIdAsync returns null and the assignment throws a NullReferenceException, which shows up as a server error. The right answer is a 404, so I return HttpNotFound() before touching the role. Skipping the update without saying anything would hide the problem from the caller. A test should post a valid model with an unknown Id and expect a not-found result, with no UpdateAsync call.

This controller also holds a db context field and has no Dispose override, so the context stays open past the request. I add Dispose(bool) that disposes db when disposing is true and then calls the base. That follows the pattern I'm applying to the admin price-list controller too. Whether RoleManager and UserManager also need disposing here depends on how they are created, and that still needs a look.